A four-finger touch on the work area's background is meant to align the sheets of the chosen colour over the work area. Today the sheets land in the wrong place, offset or squeezed into the touched rectangle. They should be laid out across the whole work area.

Right now WorkAreaView_OnFourPointTouched turns the touch's screen-pixel corners into work-area units with PointFromScreen. It then passes that touched rectangle as the alignment rectangle, next to the work area's RenderSize rectangle as the display list. The new comment sets the contract for Alignment: the grid is laid out over each display, then shifted by the X/Y of that display's alignment rectangle. With the touched rectangle in the second list, the grid is built over the full work area and then pushed by the touch's top-left corner. Sheets drift toward or past the bottom-right edge instead of filling the touched area.

The fix I want passes the same work-area rectangle in both lists, so the offset is zero and the grid covers the single display the sheets are on. I considered shrinking the display rectangle to the touched one instead. Inside Alignment that would still add the offset on top of a grid sized to it, and I have not checked whether it honours a non-origin display at all. The gesture now ignores where the fingers landed, which is acceptable, and the screen-to-work-area conversion goes away. A test should check that, after a four-finger touch, every sheet of chosenColor ends up within the RenderSize bounds no matter where the touch happened.